The segment search picker still relies on the old search namespaces, `VelneZa.SearchModule` and `Common.Types.Search`. The saved-search types now come from `IxsaLix.Types.Search` and the module from `SIPServerTreeWPF.SearchModule`. The window has to build against the new types, so the dictionary of saved searches that the folder details view model now holds can be passed to it without conversion, and preselecting by id keeps working.

Right now FormSegmentSearchModelView takes a `Dictionary(Of Int32, Common.Types.Search.Object)` in its constructor. It passes that dictionary to InitSearchList, which hands each value to AddSearch, and then sorts the list with SearchComparer. The folder details view model is moving its `_srchList` and its OpenSearchEvent to `IxsaLix.Types.Search.Object`. It fills `_srchList` from `OpenSearchList6`, so the dictionary it would pass here no longer matches this signature.

The cleanest fix is to change the imports to `IxsaLix.Types.Search` and `SIPServerTreeWPF.SearchModule`, and to retype the three fully qualified parameters. I would rather not add a conversion layer from the new object to the old one, because that keeps two parallel types alive. The body of AddSearch reads fields such as the id and the modification time, and it has the special case that id 0 gets Date.MinValue. That probably carries over unchanged, but I still need to check that the new Object exposes the same member names.

A test should pin down three things. A dictionary of the new type populates the list in sorted order. A matching selId preselects the search with that id. A selId with no match leaves ActualSearch as Nothing.